The supplier list in the calculation control can crash during keyboard navigation. After moving to the previous or next supplier, the code assumes an item is still selected. When nothing is selected, an exception is thrown. Navigation should simply do nothing in that case.

In both navigation branches, the handler calls SelectPrevItem (or a sibling selection call) on rlvLieferanten. It then resets every item's ImageIndex to 0 and sets SelectedItems[0].ImageIndex to 1 to mark the current supplier. Indexing SelectedItems[0] throws when the collection is empty. That probably happens when the list has no items, or when the select call leaves nothing selected at a boundary. The key press then brings the control down instead of being handled.

The smallest fix is to guard that one assignment with a check that SelectedItems.Count > 0. Resetting all images to 0 still happens, and the handler still returns true. So an empty selection just leaves no marker, and the key stays consumed. Both branches need the same guard. A test should press the navigation keys on an empty list and with no selection, and expect no exception. It should also check that the selected item still gets ImageIndex 1 in the normal case.